Printing films to DICOM files can hang forever. The print step waits until every expected .dcm file has been saved, and it never returns if any of them fails to show up. Waiting should be bounded to about a minute. After that, the pages should carry on with whatever files exist.

Right now the method sets up a FileSystemWatcher whose Changed handler, OnDicomFileSaved, counts distinct .dcm files. It resets _dcmsOutputCompletedEvent, calls m_AxFilmComposeCtrl.PrintToDicomFile, and then calls WaitOne with no timeout. The event is probably signalled only once _validSheetNumber distinct files have been seen. So if the control writes fewer files, or the watcher misses a change, the thread blocks indefinitely and the workflow freezes.

I'll use the timed overload of WaitOne with one minute. That is simpler than adding a separate cancellation path, and it keeps the existing signalling. When it times out, I turn off EnableRaisingEvents so no late event fires into state that later code reuses. I also clear _fileChangedRecorder so stale entries don't count toward the next print job. The comment needs updating to describe the minute-long fallback. A test should check that the method returns once the full count is reached. It should also check that the method returns after the timeout when files are missing, with the recorder cleared afterward.